The daily reward button's claim handler still casts the result of each Instantiate call to GameObject, with "as GameObject". Unity's generic Instantiate already returns the same type it is given, so these casts are redundant noise. They may also trigger redundant-cast warnings. The same pattern appears in other scripts across the project. I want the reward button's clones written in the plain, typed form, with no change to what the button does when a player claims a reward.

When a reward is claimed, the handler clones four things: the button's first child as the big reward, the `_sparkle` object, the `_checkMark` object, and either `_gemBurst` or `_goatBurst`. The burst is placed at a computed position with `Quaternion.identity`. Each clone's result is cast with "as GameObject". The casts only do anything if the argument is typed as a plain `Object`. `transform.GetChild(0).gameObject` is certainly a GameObject. I expect the serialized fields are declared as GameObject too, and assigning the uncast results to GameObject locals will only compile if they are. So each call resolves to the generic overload and already returns GameObject.

I am taking the casts out rather than switching to an explicit `(GameObject)` cast. Other scripts such as FlagButton use that explicit form, and it is just as redundant. Dropping the cast means no type is repeated on a line that already names it. I am leaving the arguments, the position and rotation, and everything after each call as they are: parenting, local position and scale, the text update, the score and power-suit increments, and the particle emit count. One edge case matters. A field typed as `Object` would turn the new code into a compile error rather than a silent null. That is a fail-fast outcome, and it is better than "as" quietly yielding null.

The same cleanup belongs in DeadlyObstacle's `DetachHead`, in the three equip paths in BearPowerUp, and in FlagButton's popup clone, so the project uses one form throughout. There is no runtime behavior to pin with a new test. What a test should confirm is that the project compiles, and that claiming a reward still spawns the sparkle, the check mark and the burst with the same particle count as before.